Projectiles fired in quick succession can hit each other, so a burst probably knocks itself apart or gets used up before it reaches an enemy straight ahead. Shots should pass through other shots and only hit real targets, so aiming dead-on reliably lands hits in solo and online play.

Today the `Projectile` helper in `Scenes` builds each shot as a plain object with a non-gravity `Rigidbody` and a `SphereCollider` of the given radius. It sets no layer, so every bullet sits on the default layer and collides with every other bullet. When the gun fires continuously, neighbouring shots overlap and probably deflect or destroy one another. That hits hardest when the target is right on the firing line, which is exactly the case that should work. I could call `Physics.IgnoreCollision` for each new bullet against the live ones, but bullets spawn constantly, so that means tracking them and doing pairwise work on every shot.

Instead I'll give projectiles their own layer, registered with the others at launch, and turn off that layer's collision with itself once. This is a single setting, and the layer number must not clash with 8, 9 or 10. Collisions between projectiles and other layers keep their current settings. I still need to check whether any raycast or layer-mask logic assumes bullets sit on the default layer. The tests should place a target dead ahead (offset 0) in solo and a rival at 0,30 online, fire, and assert the kill registers.